When CreatePastWorkOrder creates a work order and the employee assignment still fails after all its retries, the response still comes back as if everything worked. Callers cannot tell that employees were never attached. A failed final assignment should make the returned response report failure ("F").

CreatePastWorkOrder calls UpdateWorkOrderEmployees and retries it up to five more times, 500 ms apart, while the response is null or its ResponseCode is not "S". After the loop it returns createWorkOrderResponse unchanged, whatever the last try gave, and the comment even states that. So a work order can be created with no employees assigned and still look successful. The related position and employee paths elsewhere are being changed to mark "F" when part of the work fails, and this path should match them.

I keep returning the create response, not the employee response, because callers probably rely on its identifiers. After the loop I repeat the loop's own exit test, null or not "S", and set createWorkOrderResponse.ResponseCode to "F" when it fails. The comment needs updating too. A test should pin down three cases: an update that fails every try gives "F"; one that succeeds on a later retry leaves the create code alone; and a null response is treated as a failure.